When a device's IPSec rule has an advanced IKE phase 2 block but no Diffie-Hellman mode configured, the converted rule still reports a Diffie-Hellman mode, typically the enum's default value. The Diffie-Hellman mode should only be set when the device actually specified one, so the reported configuration matches the device.

Inside the advanced_ike_phase2_mode branch, the converter always copies diffie_hellman_mode.ToString() into ikePhase2.DiffieHellmanMode. The neighbouring fields don't work that way. pfs_mod and protocol_mode are copied only when their ...Specified flags are true. That pattern suggests these are XML-serialized value-type enums, where the value is meaningless unless its Specified flag is set. So when the device leaves out the Diffie-Hellman element, we still write the enum's default name, and that value looks real.

The fix is to gate the assignment on diffie_hellman_modeSpecified, matching the sibling fields. When the flag is false, DiffieHellmanMode keeps whatever IPSecIKE2's constructor gives it, probably null. Consumers of DiffieHellmanMode may need a look to make sure they tolerate that. A test should convert an entry with the flag false and check that DiffieHellmanMode stays unset. A second case with the flag true should check that the enum name is still copied.